Our small fixed dialogs (the text input box, the add-column dialog, the record-tree clone prompt, the filter save form and the delete confirmation) each hand-build the same OK/Cancel buttons and form settings. They have drifted apart. The filter save form and the delete confirmation still show minimize and maximize boxes and appear in the taskbar, unlike the others. Every tweak to button placement or border style has to be made five times. These dialogs should share one layout and one set of window settings, so they look and behave alike and stay that way.

Today InputBox's constructor places its two buttons at fixed coordinates, 156 and 237 across at 68 down, with a 324×103 client size. It sets AcceptButton, CancelButton, the caption, FixedDialog, CenterParent, and turns off MinimizeBox, MaximizeBox and ShowInTaskbar. The other four dialogs repeat this almost line for line. The only differences are the width, the button row height and the button captions, plus the two that skip the minimize, maximize and taskbar settings. Across all of them the OK button sits 168 in from the right edge and Cancel 87 in, and the client height is the button row plus 35, except frmFilterSave, which uses 88 for a row at 55.

I'll pull the shared work into one internal static helper on InputBox. It takes the form, caption, width, button top, both captions and the body controls. It derives the button bounds and client size, adds the body controls first and then the buttons, which keeps the existing tab order. A shared base form would also work, but DeleteMessageBox builds its controls on an instance from a static method, so a helper that takes any Form fits every caller without changing their class hierarchies.

Some callers do see small changes. frmFilterSave grows from 88 to 90 high. It and DeleteMessageBox lose their minimize and maximize boxes and drop out of the taskbar, which is the intended fix. The add-column dialog never set a caption, so it passes an empty one. The helper creates the buttons internally, so DeleteMessageBox has to reach its Cancel button through CancelButton to keep focus there. A test should open each dialog and check the button bounds, the client size, the Accept and Cancel wiring and the DialogResult values.